The property-editing window in Jalromex.UI builds its OK button and its width and height input widgets using local variables called id4, twid1 and id2. These names say nothing about what each variable holds, and the numbering hints at siblings that do not exist. That makes the construction code harder to read and review than it should be. The init-data locals should have names that state their role: the OK button's data, the name label's data and the text entry's data. Behaviour, layout and widget names must stay exactly as they are.

Right now the window's setup code fills in a ButtonInitData called id4 for the OK button. It sets OnReleasedMessage to MessageType.Close, the name to mData.Name plus "Ok", the parent, Sticky as false, Text as true, the "OK" text resource and a tooltip, then passes it to the Button constructor. CreatePropertyInput does the same kind of thing twice. It builds a TextWidgetInitData called twid1 for the label and a WidgetInitData called id2 for the TextEntryWidget. The digits in these names carry no meaning. There is no id1 or id3 beside id2 and id4, and nothing in the names tells the reader which widget a block is configuring.

The fix is a local rename only. I'll use buttonData for the OK button, widgetData for the label's TextWidgetInitData, and textEntryData for the entry's WidgetInitData. I thought about naming the label data after the label, something like nameData, since the method's ref parameter is nameWidget. widgetData still reads clearly next to textEntryData, though, and the "Name String" region already says what it is for. All of these are method-local variables, so no callers or serialized data can be affected. Every property value, the rectangles, the TextEntryWidget constructor flags (false, true, false) and the AddWidget calls stay as they are.

The same clean-up probably belongs in the window manager code. There, loops use single-letter loop variables such as i and a in ContainsWindow, Tidy and Draw. Tidy also copies a into a redundant local named window, which can simply become the loop variable. In the base window's Draw, the Colour local is assigned and never read, so it can go. I'll keep each of these edits just as mechanical as the rename here.

The edge cases are all about completeness. Every use of the old name has to be renamed, including the final argument to the Button and TextWidget constructors and the third argument to TextEntryWidget. A missed one would not compile. I also need to check that no new name clashes with an existing member or local. rect is already a local inside CreatePropertyInput, and the new names do not collide with it. The string literals that make up widget names ("Ok", "Name", "TextEntry") must stay untouched, because other code probably looks widgets up by those names.

Because nothing should behave differently, the important check is a build plus existing behaviour. The dialog should still show the width and height labels and entries with the same "(was …)" tooltips. Pressing OK should still send Close, which the window handles in ReceiveMessage to apply the values. If there are tests, the useful one asserts that the created widgets keep the names mData.Name + "Ok", + "WidthName", + "WidthTextEntry" and so on.